The credit notes grid still runs on the old grid base and its dgCreditNote control. So it does not behave like the grids already moved to the newer base, and it cannot be opened as a frame. Credit notes should appear as a normal record grid, with caption, quick search that keeps the selection, and deletion enabled.

Right now ucGridCreditNotes derives from ucGridBase and works directly against the dgCreditNote grid. QuickSearch reads dgCreditNote.RowId, calls dgCreditNote.QuickSearch, and then reselects with dgCreditNote.SelectRow(LastID, false, false). The frame factory has no branch that builds this grid for the Credits frame type. The sessions grid is being moved to ucGrid2Base in the same pass, so I am moving credit notes the same way instead of patching the old control. The constructor now has to call InitializeComponent. QuickSearch becomes SelectedID, then base.QuickSearch, then SelectRow(LastID), and it still reselects only when LastID >= 0.

The record metadata goes into InitializeComponent: BaseCaption "Credit Notes", BaseRecordTableName "credit", RecordType eRecordType.Credit, RecordDesc "credit note", and SuppressDelRecord false. The factory also needs an eFrameType.Credits case that returns this grid. Any other code in the class that still uses dgCreditNote, such as OnMount, needs a look. A test should confirm that the Credits frame builds this grid and that a quick search keeps the previously selected row when it is still present.